Publishing a message on the live consultation channel can only carry a type, a text and a timestamp. Some messages need to send an extra optional value alongside. Plain system events such as accepting or rejecting a consultation have nothing extra and should behave exactly as they do today.

Today the accept and reject flows each call Publish with three arguments: MessageType.SystemEvent, the state's friendly string and DateTime.UtcNow. Then they call DeleteLastSystemActionMsg. I am giving Publish a fourth parameter so that some messages can carry one more piece of data. These system events have nothing to add, so they pass null. I choose an explicit fourth argument over an optional parameter with a default. That way every call site has to decide on purpose, and I don't get an ambiguity with any overload that may already exist.

The other Publish callers in the project need the same update. The code that builds or serializes the outgoing message, and whatever receives it on the other side, needs a look to confirm it accepts null. A test should check that accept and reject still publish a SystemEvent with the same text and a null extra value, and that the receiver handles the null without failing.